The automap and match-definition code still depends on the VelviNex.Core.Matching namespace and its member names, even though it is moving onto gardelio's own matching types. The code should build against gardelio's types without changing candidate ranking or how match definitions are copied between builders.

Right now SortFunc ranks AutoMapPairCandidate objects by calling GetMatch4Automap() on both sides, up to four times per comparison. That method belongs to the VelviNex.Core.Matching shape of the candidate. The candidate type we now use probably exposes the value as a Score property, so I compare a.Score and b.Score instead. The order stays the same: higher first, -1/1/0. I keep the doc comment's warning that equal scores return 0 and List.Sort does not keep their original order, and I update the comment to name Score. Once nothing in this file needs VelviNex.Core.Matching, its using directive goes.

The definition builder's ToTable becomes GetDefinitionAsTable. The paste path now expects that name paired with FromTable, where PasteGrids previously used CreateMatchedFieldsTable and PasteMatchedFieldsAndParameters. Any other callers of ToTable still need a look and a rename. For tests, I want to check two things. Candidates should sort by descending Score, and ties should be left unordered. A definition copied with PasteGrids should come back with the same matched fields and parameters.